The quarantine item lookups in the preprocessing wrapper still default the direction to the old ToClient value. Elsewhere the direction options have been renamed to Inbox and All, and the stores now default to Inbox. Callers that omit the direction should get consistent inbox behaviour through every layer, and the build should keep compiling against the renamed options.

QuarantineDatabasePreproc<T> wraps a parent store. Its three lookup overrides are GetItem by id string, GetItem by server/locationKey/itemKey, and GetItems by id array. Each checks DisregardUser and the user's identifiers, then passes the direction on to the Parent. Today all three default the parameter to DirectionOption.ToClient. The abstract base in QuarantineDatabaseInternalBase now declares Inbox as the default, and so do the concrete stores such as DatabaseQuarantineItem and DatabaseQuarantineView. That leaves the preproc layer out of step. ToClient probably no longer exists under that name. Even if it did, a C# override's default value is taken from the static type at the call site. A mismatched default would silently give different behaviour depending on whether the caller holds the wrapper or the base.

The fix is only to set each of the three defaults to DirectionOption.Inbox. I keep the bodies and forwarding unchanged, since the wrapper should not reinterpret direction. Elsewhere I still need to look for callers that passed ToClient explicitly and map them to the new names. A test should call each preproc method without a direction and assert that the parent receives Inbox.